Several XML-mapped classes for the medical record format (RegistrationStatusType, its anonymous CurrentStatus type, ElementListType, and their siblings in the 37 and 38 record namespaces) declare XML namespaces that are placeholder vendor URIs. These URIs also differ from one class to another. As a result, records in the real emisopen MedicalRecord namespace do not map onto these types: elements are skipped on read, and output carries the wrong namespace. Every type in these record models should use the single emisopen MedicalRecord namespace so documents round-trip correctly.

In this file, RegistrationStatusType, RegistrationStatusTypeCurrentStatus and ElementListType set their XmlTypeAttribute namespace to a records-vendor placeholder, and ElementListType's XmlRootAttribute uses the same value. Classes in the related files use other placeholders: some carry a vendor host with an emisopen path, and others carry a generic schemas host. The XmlSerializer matches qualified elements by namespace URI, so any mismatch drops data or fails. Qualified child elements of these types that come in under the real namespace are probably ignored without any error. Documents we write also end up in a namespace the counterpart systems do not expect.

My fix is to set every XmlType and XmlRoot namespace on these classes to the one emisopen MedicalRecord URI. A shared constant would look tidier, and attribute arguments can take a const string. But the sibling classes all spell out the literal, and I want these files to stay uniform and easy to compare against the schema, so I keep the literal. The anonymous types need the same value as their parents. That includes RegistrationStatusTypeCurrentStatus and, in the other files, ElementListTypeConsultationElement and AppointmentTypeSite. Otherwise their qualified children still fall into a different namespace. Both XmlType and XmlRoot need the value where both are present.

The same correction is needed across the other classes in the 37 and 38 namespaces and in any further files that carry a placeholder URI. I still need to search the project for leftovers. For tests, I want to deserialize a sample ElementListType and RegistrationStatusType document in the real namespace and assert that CurrentStatus and ConsultationElement are populated. Serializing back should emit elements in that namespace. A reflection check that every XmlType and XmlRoot in these namespaces shares one URI would catch any stragglers.